Saving a warehouse receipt loses data. For every receipt type (production, purchase, contract-processing and the others handled here), the last row of the detail table is never written, and its task quantity is never updated. Batch numbers are likewise never set on the last detail line. A one-line receipt saves no details at all. Separately, if a header field such as a bill number or info text contains an apostrophe, the header insert fails. Every detail row should be saved and updated, and header text should be stored exactly as entered.

Right now the save routine builds one batch on sqlDB. First it adds a parameterized statement for @WareinID and @BillNum, then the header statement, built with string.Format over the Catalogue.HuoBa template. Then it branches on strWareType (Catalogue.JiTianDu, Catalogue.YiTianDu, FunctionList.CangKu.代工入库, Catalogue.BuYou, Catalogue.XinXi). In each branch it loops over dtDetail, writes each detail row with the matching insert helper, and calls ProductTask_BUpdateDB. Every one of those loops runs while i < dtDetail.Rows.Count - 1, so the final row is always skipped. UpdateWareInDtlLBatchNum has the same bound over dt.Rows. With N rows, only N-1 get an insert, a task update and a batch number. With one row, nothing happens.

Before changing the bound, I want to be sure the -1 is not deliberate. A grid-backed DataTable sometimes carries a trailing blank or totals row. I still need to look at how dtDetail and the table passed to UpdateWareInDtlLBatchNum are filled. If they hold only real detail rows, the bound should be Rows.Count in all six loops. I'll change them together so the detail inserts, task updates and batch numbers stay consistent. Fixing only some would leave the last line inserted but never given a batch number, or the reverse. An empty table behaves the same either way: with a bound of -1 or 0, the loop runs no times.

The header problem comes from putting raw strings straight into the SQL text. The statements for @WareinID and @BillNum, and the batch-number update, already use SqlCeParameter. HuoBa, though, is a positional format template, and its placeholders are presumably quoted literals. Moving it to parameters would mean rewriting the template wherever Catalogue defines it, and renumbering every placeholder. That is a wider change than I want here. Instead, I'll run each string argument through an escaping step, EscapeSqlText, before formatting. That covers strWareInType, strSMBillNum, array[2] through array[5], strInfo, strSourceBillNum, strSourceBillNo and strMasterID.

The numeric arguments already pass through Utility.StringConvert.str2double, so they stay as they are. I'm not sure from its name what fbJBJbZwOG holds. I'll leave it untouched for now and note that it needs a separate look at its type and where it comes from.

Edge cases for the escaping step: array entries may be null or empty. The helper must return an empty string rather than throw, or it must match whatever string.Format produced for a null before. It should only double single quotes, so normal values come out byte-for-byte the same as today. I also need to check that the HuoBa template really wraps these placeholders in single quotes. If any are unquoted, escaping alone won't give the right result.

For tests, I'd save receipts of each type with one, two and several detail rows. Each should produce exactly as many detail records and task updates as it has rows, and every detail line should end up with its BatchNum set. An empty detail table should still save just the header without errors. Header fields with an apostrophe, such as a bill number or info text, should save, and read back exactly as entered.